The schedule entity's audit and event properties have the wrong types. Identifier fields like CreatedAppId, CreatedUserId, EventKindCode and SerializedException are typed as dates, and CreatedAtt is a string. This produces a wrong database schema, so the generated columns should match what each field actually holds.

Right now the entity looks like its property types were shifted by one slot. CreatedAtt is a required string. CreatedAppId and CreatedUserId are DateTimeOffset. Several Edited*Id fields, CreatedWksId and EventKindCode are nullable DateTimeOffset. SerializedException is a non-nullable DateTimeOffset. The initial migration is generated from this model, so the columns come out with the wrong types and nullability. I'll give each property the type its name implies: CreatedAtt becomes DateTimeOffset, and the id, code and exception fields become strings. I'm moving [Required] onto CreatedAppId, CreatedUserId and SerializedException so they stay NOT NULL. The optional id fields become plain nullable strings. I keep the odd "CreatedAtt" spelling for now, since renaming it would change the column name as well.

The migration script test should pin down the result. It needs to check that CreatedAtt is datetimeoffset(7) NOT NULL, immediately followed by CreatedAppId as nvarchar(max) NOT NULL. It also needs to check that SerializedException is nvarchar(max) NOT NULL. The generated migration probably has to be regenerated as well.